The world start scenes are out of step with the grid now that the tile container sits at the grid origin instead of being shifted left: each world's opening tiles would land in the wrong place. Water is also not a proper tile yet. It can't be dispensed, and it only looks like water when a layout hands it a payload. Tiles can't show a shadow tint on their top face or show corner markers. Grass worlds should also offer the new Playground building. Each world should open centred on screen with these tiles behaving correctly.

Right now the tile prefab builder makes a Content object under Body with a plain Top visual, and it hangs the Depresser under Content. It sets no materials on the root's Shadowable and builds no corner visuals on the Griddable. Only road tiles get a smart payload, "Road_0000", when they are built. The start layouts place each world's tiles around columns 17 to 24. Two water tiles sit at columns 23 and 24, and each is given Payloads["Water_0000"] explicitly. Those columns made sense while the TileContainer sat at GridLeft, which is -20. That offset is going away, and the container will sit at zero.

With the container at the origin, the starting cluster has to move to the columns that now sit near the middle of the view. The grid is 40 columns wide, so I put the leftmost tiles at 38 and 39 and carry on from 0 upward. This keeps each world's pieces next to each other, assuming the grid wraps across that boundary, which is probably the intent. Grass becomes House 38, Flowers 39, road at 0 and 1, Cottage at 2. The other worlds shift the same way. Water moves to columns 4 and 5. I keep the relative arrangement of each world the same and only translate it, so the scenes look the same as before.

Water needs to behave like road. I'll give water tiles their own smart payload, "Water_0000" with SmartType.Water, at build time, using the same all-false neighbour array that roads use. Because every water tile now carries that payload itself, the layout must pass null for water. Otherwise a laid-out water tile would get two payloads. Water also joins DispenserTypes so players can place it, and that is why the payload has to come from the prefab and not from layouts.

For shading, the root's Shadowable, which the root creation probably already adds, gets the "TileTop" material and a "TileTopTint" material. The Top visual's renderer shares the replaced material so the shadow system can swap or tint it. I'll also turn on HasCorners and build four small inactive corner visuals at ±0.5 on Content, slightly in front (z -0.05), so the Griddable can show them when it needs to. I'm moving the Depresser from Content to Body. I think this separates pressing a payload down from the submersion motion that SubmersibleTile applies to Content. Whether the payload should still sink with the tile needs a look in play.

Grass gets Playground in place of Cottage in the first tier and in place of House in the second tier of GrassPayloads. GrassBuildingsOnly keeps Cottage. Playground must be registered as a Grass payload, not a home, in the payload builder, or the Payloads["Playground"] lookup will fail.

Tests should check that choosing grass puts House at column 38, row 0, that a water dispenser exists and yields a tile carrying the water smart payload, and that laid-out water tiles hold exactly one payload. The corner objects should start inactive. For the shadow path, it helps for the scene dump to report a renderer's shade amount, and also hidden renderers, playing particles and playing audio, so a test can see the tint change.